The backpack show animation never calls handlers added to OnShown or OnDoneShowing after it is created. This includes the DestroyOnHide subscription made a few lines later, so the inventory view is not cleaned up when the animation finishes hiding. Handlers subscribed at any time should fire.

Right now VisualBackPackAni is constructed with OnShown.Invoke and OnDoneShowing.Invoke. Those are method-group conversions, so each one binds to the delegate instance the event holds at that moment. Delegates are immutable, and adding a handler later replaces the field with a new instance. The animation keeps calling the old one. That is why OnDoneShowingSub(DestroyOnHide), which runs after construction, never reaches the animation. Also, if either event is still null when the animation is built, `.Invoke` on it probably throws at construction.

One option is to move OnDoneShowingSub above the constructor. That only fixes this one subscriber and leaves a trap for the next one. I'd rather pass lambdas that read the field when the animation calls them, b => OnShown?.Invoke(b), so any later subscription is picked up. The null-conditional also makes an event with no handlers a no-op. The comments describing the stale capture go away. A test should subscribe to OnDoneShowing after setup, run the animation through to done, and check that both DestroyOnHide and the late handler fire.